The export configuration can only order export sets by custodian, session or source, and email items only by sent date (oldest or newest first). Users need to order exports by inventory number, custodian name or Bates number. They also need email ordering by received date and by timezone-aware sent time, matching what the integration contract now supports.

The config model's `ExportSetOrderBy` has only Custodian, Session and Source. `EmailItemOrderBy` has only the two sent-date directions, so a configuration cannot hold the new orderings. I am adding the new names at the end of each enum so the ordinals of existing members stay fixed. That matters if saved configs store these as integers, which still needs a look. The contract enums do not line up numerically with these. Contract `ExportSetOrderBy` puts two document-level sorts at 3 and 4 and InventoryNumber at 5, while here InventoryNumber falls at 3. The contract's `EmailItemOrderBy` has no received-date members at all.

So any code that casts between the model and contract enums would silently pick the wrong value. I need to check that the conversion maps by name, and decide how the received-date options map when the contract has no counterpart. Tests should cover each model value's conversion. They should also show that existing configs using the old values still load to the same ordering.